OrderHistoryViewList declares a four-argument Fill (order number, record type, line number, open balance) that does not say how it relates to the base class's Fill members. The compiler probably warns about this and may hide the inherited Fill overloads. Callers should be able to use both the inherited and the new Fill on the list.

Today OrderHistoryViewList has a Public Overridable Sub Fill taking OrderNumber, RecordType, OrderLineNumber and OpenBalance. It does not say whether it adds an overload or shadows the base. In VB, a member whose name matches a base member and has no modifier is treated as Shadows by name, with a warning. That probably hides the base's other Fill signatures, likely including a parameterless Fill, when the list is reached through this type. I mark the method Overloads. That keeps every inherited Fill visible and leaves this signature as one more overload. Shadows would make the hiding permanent, which is the opposite of what is wanted.

The body stays the same. It still clears earlier conditions and then filters by exactly these four values. The sibling list classes need the same fix on their Fill overloads. Their Add methods, typed to each item, get Shadows in those files. A test should check two things. First, an OrderHistoryViewList reference can call both the four-argument Fill and the inherited overloads. Second, the four-argument Fill still applies only its four conditions, with none left over from an earlier call.